Quick Edit on a change set's work items asks the user to pick work items in the wrong place. It shows the picker in the overview and skips it elsewhere, when it should do the reverse. Outside the overview, users need to choose which linked work items to edit. Cancelling the picker must still open no editors.

In the QuickEditWorkItem handler, after ConfirmWorkItems passes, the code calls GetWorkItems(changeSetDataList, !showRemoveWISelDialog). Its comment says the picker appears only when showRemoveWISelDialog is false, in the overview. That negation is the bug. The same flag probably already means "we are outside the overview and a selection dialog is appropriate", so inverting it here turns the picker on and off in the wrong views. The fix is to pass showRemoveWISelDialog straight through and update the comment. I prefer that to adding a second flag, because the existing one already carries the right meaning and a second would invite the two to drift apart. I should still check the other callers of this flag to confirm its sense matches.

The cancel path stays as it is. GetWorkItems returns null when the picker is dismissed, and the later count check then skips the editors. A test should cover three cases. With the flag true, the picker is shown. With the flag false, all work items go straight to the editors. Cancelling the picker opens no editor.